The Search methods in our business-logic classes that unpack a WCFSearchParameter are full of casts that add nothing. SearchObjects is cast to an object array before it is indexed, and each SearchStrings element is cast to string, even though the elements already have those types. In other classes the SearchInts and SearchBigInts reads are cast to types they already are. This makes long, already hard-to-read slot-unpacking code noisier and hides the one cast that does matter. I want these reads cleaned up everywhere, with no change in what each search returns.

In the EmailSpooler Search method, the nullable bool is read by casting SearchObjects to object[], indexing slot 0 and unboxing to bool?. Each of the fifteen strings is read from SearchStrings with an explicit (string) cast. The other Search methods follow the same pattern. Rollover, NameValueSet, UserToPrinter, SourceSystem, StorageItemTemplate and the class that reads a decimal threshold all wrap SearchObjects in an array cast. Several of them also cast SearchInts elements to int?, and SourceSystem casts a SearchBigInts element to long?. The argument ordering and the comments about it are what need attention, and the casts bury them.

I plan to index SearchObjects directly and keep only the unboxing cast to bool? or decimal?. That cast is the one doing real work, because an element typed as object has to be unboxed. I will drop the (string), (int?) and (long?) casts, since the elements already have those types. I won't add helper accessors. The code's own approach is plain slot reads, and renaming or centralising them would widen the change without making anything clearer.

Some edge cases need checking. A null element still unboxes to a null bool? or decimal?. An element of the wrong boxed type still throws InvalidCastException from the unboxing. Slot counts and indexes stay exactly as they are, so a short array throws the same IndexOutOfRangeException as before. Before I rely on the direct indexing, I need to confirm that WCFSearchParameter really declares SearchObjects as an indexable object array, and that SearchStrings, SearchInts and SearchBigInts have the element types I assume. If any of them is declared as plain object, dropping the cast will not compile. The comment in the StorageItemTemplate search about SearchObjects having to be an object array describes the array cast I am removing, so it probably needs rewording. The same cleanup should reach the other Search methods that still use the pattern.

Tests should cover the following. Each Search passes the same values to its repository method in the same order as before. A null SearchObjects[0] reaches the repository as null. A boxed true or false comes through unchanged. A wrongly typed boxed value still fails with an invalid cast rather than being silently accepted.